Model lists need each model together with its own row, which some models do not have, and the folders and drive settings of its job and its project. There is no shared way to read this today, so each caller would have to build it on its own. I want one reusable read that takes whatever set of models a caller has already filtered. It should fetch everything in one query. It must still return models that lack their own row or whose project lacks its own row, with no drive mapped in that case.

Right now `ModelDto` is a plain bag of properties: `ModelBase`, `Model`, `ProjectId`, the project's drive flag and letter, its folder type and folder, the job drive flag and letter, `JobsFolder`, and the job's folder type and folder. Nothing fills it, so every place that lists models would need its own query. That means repeating the joins, or worse, looking projects up model by model. The sibling DTOs are getting the same kind of helper: `ProjectInfoDto` takes an `IQueryable` of project bases and returns its rows in one go. I'll follow that shape here, taking the context and an `IQueryable<ModelBase>` so the caller's filter runs in the database.

Both joins have to be left joins. A model may have no row in `ctx.Models`, and then `Model` stays null. A project may have no row in `ctx.Projects`. The drive columns come from that project row, so I cast `MapProjectDrive` and `MapJobDrive` to `bool?` in the projection. After materialising I default them to false and the letters to an empty string, which is the same "no own row keeps no drive" rule the project info uses. The folders, folder types and `JobsFolder` come through the base navigations `m.JobBase` and `m.JobBase.ProjectBase`, so they are always present.

I do the enum conversions to `FolderTypeAF` and `FolderTypeARF` after `ToArray`. That keeps the database projection plain and puts the DTO shaping in memory.

A test should cover three cases:
- A model without its own row still comes back, with `Model` null.
- A model whose project has no own row gets false and empty drive values but correct folders.
- A model whose project has a row carries that row's drive letters and flags.

I won't promise any result order, because the query sets none. Callers that currently build model DTOs still need a look so they can switch to this.